When the keyboard player presses start on the player-selection screen, their box never opens. Signing in only works for a phone whose AirConsole nickname matches a saved account, and the keyboard has no nickname. The keyboard player needs a box in which they can pick their account.

Today SignIn stores the controller number and looks up the nickname for AirConsole player controllerNumber_ - 1. The box goes to SIGNEDIN and sets boxActive only if a saved account has exactly that name. In every other case nothing happens. For controller 0, the keyboard, the lookup is for player -1. There is no phone behind it, so no account ever matches and the box stays dead. I don't want to invent a nickname for the keyboard or loosen the exact-name match for phones. Instead I'll add a branch: when no account is found and controllerNumber_ is 0, move the box to CHOOSEACCOUNT and mark it active. Phones keep their current behaviour.

The keyboard's input then arrives with a negative player number, probably -2 from the roster's any-controller -1. That means InputSurrogate should treat any negative number as "any player", not only -1. Its disconnect handler should sign out the active box whose controllerNumber equals playerNumber + 1, rather than blanking a box picked by index. Tests should pin down that the keyboard box reaches CHOOSEACCOUNT and is active, and that a phone without a matching nickname still leaves the box inactive.